The helper that decides whether a field is saved in free syntax is named WriteFreeSyntax, which reads like it performs a write rather than answers a yes/no question. Rename it so its boolean nature is obvious at call sites, with serialization output unchanged.

Right now the element-writing override asks WriteFreeSyntax(options) whether free syntax applies. If it does, it writes the start element using ConvertUtilities.GetValidXmlName(this.Name). WriteAttributes checks the negated result and only writes the name attribute when free syntax is off. The check returns a bool and has no side effects, but its verb-first name looks like it writes something. That is confusing in code full of real Write* methods taking an XmlWriter. Renaming it to IsFreeSyntax makes each branch read as a condition.

I'm doing a pure rename, with no change to the logic or the options it inspects. The helper is probably defined on a base class and may be used or overridden elsewhere, so every definition, override and call site in the other files must be renamed together, or the build breaks. Existing save tests should keep passing unchanged. It is still worth confirming that in free syntax the name appears only as the element name and never as an attribute.